Paging in the console does not work as expected. Scrolling up a page does not actually show older lines, because the view always runs through to the newest entry. Scrolling can also go past the point where a full page of history is visible, and page changes may not redraw. Paging up and down should show a full page of older or newer lines and update right away.

Right now `upOnePage` adds `showLines` to `offsetY` and caps it at `lines.Count`. The drawing loop computes `first` as `lines.Count - showLines - offsetY`, clamped at 0, but it then iterates all the way to `lines.Count`. So scrolling back only moves the start index while still drawing every newer line, and the window grows instead of sliding. The fix is to stop the loop at `lines.Count - offsetY`. That way exactly `showLines` lines ending `offsetY` lines before the newest get drawn.

With that end bound, capping at `lines.Count` would let the view scroll until it shows nothing. I cap at `Mathf.Max(0, lines.Count - showLines)` instead, so the oldest page is still full. The Max also covers a log shorter than one page, where `offsetY` must stay 0. `lastPage`, `upOnePage` and `downOnePage` also need to set `changed = true`. The `changed` flag probably gates the redraw, which is why a page change may not show until the next update. A test should check that the view is a full page at the top, at the bottom, and when there are fewer lines than `showLines`.